The nested helper class ObjectNPrivateSealedVRVrFu2BoVrTrFu2BoUnique in VRC_EventDispatcherRFC cannot hold its native bindings. Its static constructor and the wrappers that call into native code use pointer slots for its fields and methods, but the class does not declare those slots, so the project probably fails to build. The class needs a slot for each native field and method it uses, named exactly as the code already refers to them. Then the dispatcher's event-filter helpers can compile, bind once at type initialisation, and be called from managed code like the sibling nested classes.

The nested class already has a static constructor, and its comment says the nested type is looked up inside the outer dispatcher class. The constructor probably then resolves each native field and method by name and stores the result for the wrappers to use. The storage for those results is missing, so every assignment and every read in the wrappers refers to a name that does not exist. I still need to check the rest of the partial class to confirm which names are used and how.

From the names the class uses, the slots fall into two groups. The first group holds eight field pointers: field_Public_VRC_EventDispatcherRFC_0, field_Public_VrcEvent_0, four Func_2_VrcEvent_Boolean delegates numbered 0 to 3, and two Func_2_TriggerEvent_Boolean delegates numbered 0 and 1. The second group holds the method pointers: Method_Internal_Boolean_VrcEvent_PDM numbered 0 through 28, Method_Internal_Boolean_TriggerEvent_PDM numbered 0 through 10, and a single Method_Public_Void_0. I'll keep them in the same interleaved order the native type uses, so comparing them against the binding code stays easy.

I'm declaring them as private static readonly System.IntPtr. This matches the other nested helpers, such as ObjectNPrivateSealedVRUnique and ObjectNPrivateSealedInUnique in VRC_TriggerInternal. Static readonly means the values are fixed once, in the static constructor, and nothing can overwrite them later. C# only allows that assignment in a field initializer or in the static constructor of the same type, and a partial declaration of the same type counts. There are two other designs: resolving each pointer lazily inside every wrapper call, or keeping one name-keyed lookup table. Both would break the pattern every other generated wrapper follows. Lazy resolution would also add a native lookup to each call. Instance fields would not work at all, because the pointers describe the class, not an object.

The main hazard is naming. The numeric suffixes on the Func_2 fields and on the PDM methods interleave between the VrcEvent and TriggerEvent variants. A typo or a swapped index would either fail to compile or, worse, quietly bind a wrapper to the wrong native method with a compatible signature. I'll copy each name exactly as the static constructor and the wrappers write it. There should be exactly one Method_Public_Void_0, with no gap or duplicate in either PDM sequence. I also have to use fully qualified System.IntPtr here, because this part of the file writes it that way.

This is part of a wider effort: the outer VRC_EventDispatcherRFC is getting its own static constructor and its IntPtr constructor. The sibling helper ObjectNPrivateSealedVRUnique is getting its pointer declarations. Other nested types, such as ObjectNPrivateSealedOb85VoUnique and UnityEvent1TNPublicUnique, are getting their static constructors and pointer constructors. The nested lookup depends on the outer class pointer being set first, so the outer binding has to land together with this one. I should also make sure this class has a constructor taking an IntPtr, like the others, if it lacks one.

The first test is that the project compiles. Beyond that, a test should force the nested type to initialise and check two things. First, every one of these slots ends up non-zero, which proves each name matches a native member. Second, invoking one VrcEvent predicate and one TriggerEvent predicate reaches the native method and returns a boolean without throwing. Those two checks would catch a misnamed slot, a wrong index, and an outer class pointer that was still unset when the lookup ran.